The pass events document lets every operator add, edit and delete events, whatever the operator's permissions are. Those three tool strip actions should follow the operator's granted pass-event permissions, so that operators without them cannot change pass events from this view.

Right now Events passes only the connection, parameters[1], to its GridDocument base. The base builds the add, edit, delete and refresh buttons, and it enables all of them for every operator. Nothing in the document checks permissions. The base is gaining a params list of command names, and on Load it will enable tool strip items 0 to 2 from a Permissions lookup for MainForm.OperatorID. So the fix here is to give Events its three constants: PermisionsConsts.View_PassEvents_Add, _Edit and _Delete. I also need a using for the Security namespace.

I could check permissions inside the Events AddRow and EditRow overrides instead. But the base already gives every grid document, such as Calendars, Employees and ControlPoints, the same treatment, and it also blocks a double-click edit when the edit button is disabled. The order of the constants matters, because it maps to button positions 0, 1 and 2. A test should confirm that an operator without View_PassEvents_Edit gets a disabled edit button and that double-clicking a row does nothing. It should also confirm that refresh stays enabled.